In the trip entry form, the five private lookup helpers (accession, item, taxon, location and feature) all name their second parameter `accLocal`. That name only fits the accession case, and even there it is unclear. For items, taxa, localities and features it is plain wrong, and it makes readers think only accession numbers pass through these methods. I want the parameter to have a neutral name that reflects what it really is: whatever value the user typed for that row. Behaviour must stay exactly the same. This is a readability cleanup only.

Each of these helpers takes a `CollEventEntryTableRow` and an `Object`. It forwards both to the matching `CollEventEntryTableRules` lookup (`LookupAccession`, `LookupItem`, `LookupTaxon`, `LookupLocation`, `LookupFeature`) along with `DbConfig.DbSettings` and the collection ID from `UserCredDataSetRules.CollID(StaticDataSet.UserCred)`. The accession, item and taxon calls also pass `dsCode.CollectionTable`. If the lookup returns 0, the helper checks the resolved ID column with `IsValueUnique`. For accessions that column is `ColObjectID`, for items `ColItemID`, for taxa `ColTaxonID`, and for locations and features `ColPlaceID`. The summary comment says a duplicate gets its values cleared and 1 is returned.

The problem is the parameter name `accLocal`. It reads like an accession-specific local number, but the same parameter carries an item identifier, a taxon name or a place. It was probably copied from the accession helper into the others. Because of it, anyone reading `LookupTaxonEntry` or `LookupFeatureEntry` has to stop and work out what the value actually is.

I'll rename the parameter to `value` in all five methods and update each forwarding call to match. I considered giving each method its own name, like `taxonName` or `placeName`. But all five take the same untyped `Object` and do the same thing with it: hand it to the rules layer unchanged. A single neutral name keeps the methods visibly parallel, and it doesn't claim more about the type or meaning than the signature guarantees. I'm not changing the type to string, because what the callers pass, and what the rules methods expect, is outside this cleanup and still needs a look before anyone tightens it.

None of the method bodies use the parameter anywhere except in the forwarded call, so the rename is mechanical. I do need to make sure `value` doesn't shadow or collide with anything in scope. These are ordinary methods, not property setters, so `value` is not a contextual keyword here. The class doesn't appear to have a field or local by that name inside these bodies, but I'll check the full file to confirm. The methods are private, so no caller outside the class uses named arguments with `accLocal`. I still need to search this file for any call written as `accLocal:`, because a named-argument call would stop compiling after the rename. The doc comments above the accession and feature helpers don't mention the parameter by name, so they can stay as they are.

Nothing else in the project should need to change. The rules methods keep their own parameter names and signatures, and the call order is untouched. Argument order, the `IsValueUnique` checks and the return values all stay exactly as they are.

Behaviour doesn't change, so there's nothing new for a test to assert. The useful guard is that the existing tests for entering duplicate accessions, items, taxa, localities and features in a trip still pass. In particular, a place added once as a locality should still be treated as a duplicate when it is entered again as a feature, since both share `ColPlaceID`. A clean compile is the other check, since it would catch any named-argument call I missed.